When a DMS link control is set up in two calls, one giving the DMS and the other the container, the config controls come out blank or stale depending on the order. The channel‑2 gain, gain trackbar and Dpeak controls are also never filled. Both orders should fill every linked control, channel 2 included, from the stored DMS. Untouched controls should then write nothing back.

Init keeps whatever DMS and container it was given across calls and returns early until both are set. Once they are, it links the display and config controls using the container argument and calls ConfigCntr.init with the dms argument, not the stored fields. So if the DMS came in an earlier call and this call passes only the panel, init gets null and the config controls go back to empty. The comment next to that call says as much. If the panel came first, linking is passed a null container. Passing the stored Container and DMS to all three calls makes the result the same in either order. In the config init I also need to fill txtGain2, trbGain2 and lblDpeak2 from gain2 and Dpeak2, each behind a null check, as the channel‑1 controls are.

The trackbar value has to stay within its Minimum..Maximum, as the comment on the channel‑1 trackbar says. A test should build a panel with the gain2 textbox, trackbar, Dpeak2 label and uom combo, and call Init in both orders. It should check that the texts, the trackbar value and the selected unit match the DMS. After update_Controls, the values should be unchanged and configWrPending should be false.